The main-window tests have two gaps. After jumping to the last of three recipes, nothing checks that the list stays scrolled to the top even though all rows fit. The photo-insert test picks a temp "kuchen.png" that it never creates, so its result depends on the machine it runs on.

Today the navigation test clicks imgLast and checks only that txtBezeichnung shows "Kirschkuchen". With three recipes every row of List1 should be visible, so TopRow should stay at 1. A grid that scrolls the chosen row to the top would hide the rows above it, and this test would not notice. I'm asserting TopRow is 1 right after the jump, matching the same check on g.TopRow in the shopping-list tests. If it fails, the list's scroll handling in the form probably needs a look.

The photo step passes a path under Path.GetTempPath() to PickFile, but nothing writes that file. If inserting the photo reads the image, a missing file probably fails or takes a different branch. So the test now saves a small 60×40 Bitmap as PNG to that path first, and the expected "[Bild: kuchen.png]" text stays the same. Overwriting a leftover file from an earlier run is harmless. I still need to confirm that Bitmap and Imaging.ImageFormat resolve under this file's imports.